Every return to the main menu, for example from the training scene, starts another copy of the menu music on top of the copy from the earlier visit, leaving extra "Menu" objects behind. There should only ever be one menu music track playing.

Today `Start` plays `menu_Music` and calls `DontDestroyOnLoad` on it so it survives scene loads. Nothing ever removes it. When the menu scene loads again, for instance through `UIManager.instance.Main_Menu()` after the training scene, the new scene brings its own `menu_Music`, which also plays and persists. The old one keeps playing alongside it, so the tracks stack and Menu-tagged objects pile up. I'll hold the persisted source in a static field, since static state survives scene loads. On each `Start` I'll destroy the previous source's GameObject before playing the new one. On the first visit the field is null, and Unity's null check also covers a source that has already been destroyed.

I could instead keep the old track and destroy the new one. But this MenuManager's own `menu_Music` reference would then point at a dead object. Keeping the current scene's instance leaves that reference valid. `coin_Adding_Sound.Stop()` in this file and in VehicleManager probably runs when that source is already gone, so both calls get a null guard. The test should load the training scene, return to the main menu, and assert that exactly one "Menu" object exists.